Changes a host makes to a room while it is running do not persist. Edits to the room profile, the user limit, and the public-listing checkbox are forgotten, so hosting the same room again brings back old settings that have to be re-entered by hand. The room's current settings should be kept whenever they change, so that reopening the room restores them.

Right now the hosting toolbar wires `host.ProfileChanged` to a local `publishProfile` that only calls `UpdateHostedListing(host, isListed)`. The capacity `NumericUpDown` only assigns `host.ParticipantLimit`. The listed checkbox updates `isListed` and calls `UpdateHostedListing` directly. None of these paths records anything, so nothing survives once the room closes. The initial `isListed` already comes from `hostedPreset?.Listed`, which suggests a per-room preset exists to read from. I'll add a local `saveProfile` that calls `HostedRoomPreset.Save` with the room name, the host, whether a listing connection exists, the current `isListed`, and `diagnostics.Write` for error reporting. That Save signature still needs checking or adding on the preset type.

`publishProfile` will refresh the listing and then save. The checkbox handler will call `publishProfile` rather than duplicating the listing call, so a toggle is also saved. The capacity handler calls only `saveProfile`, because changing the limit doesn't go through `ProfileChanged`, and I don't want to assume the listing depends on it. Doing this in the handlers keeps it simple. The cost is one save per spinner tick, which is probably acceptable.

The `listingConnection is null` case should still save, with listed recorded as the captured value. Tests should check that editing the profile, the limit, and the listed flag each produce a preset that restores those values when the room is hosted again.